Two problems in the external-axis modification job. First, an E3AXIS aggregate that ends up with a value in E4..E6 after a transformation is always promoted to E6POS and the warning says E6POS. An axis type should stay an axis type and become E6AXIS. Only E3POS should become E6POS. Second, if the original external-axis values of an aggregate cannot be read, the job fails while it is being constructed. That error should be deferred and reported when an update is attempted, like other update failures, so the rest of the processing is not aborted.

Today the constructor sets DataType, builds aggregateDescription from the Aggregate, calls GetOriginalAxisData, and then builds OriginalKrl and ModifiedKrl. If GetOriginalAxisData throws an ArgumentException, for example for an aggregate it cannot interpret, the exception leaves the constructor. The job is never created, and whatever was building the jobs probably stops there. The update path already wraps its work in a try block, so that is the natural place for this failure to surface.

My fix is to catch ArgumentException around GetOriginalAxisData in the constructor and keep it in a readonly field. Construction then finishes normally: OriginalKrl, ModifiedKrl and OriginalStartLine are all set. At the start of the update's try block I rethrow the stored exception, so it goes through the same handling as any transformation error. I catch only ArgumentException, not every exception, so real bugs still fail loudly. Rethrowing with throw ex resets the stack trace. That is acceptable here, but ExceptionDispatchInfo could keep it if the trace turns out to matter. When GetOriginalAxisData throws, originalAxisData is never assigned, even after an update is attempted. I still need to check that nothing else reads that field outside the guarded path.

The type promotion currently treats E3Axis and E3Pos the same way. If any of the axes after the first three has a value, it writes a DataTypeChangeWarning naming E6Pos and replaces "<type> " with "E6POS ". That turns an axis declaration into a position type, which is wrong. I'll branch on whether DataType is E3Axis and choose E6Axis/"E6AXIS " or E6Pos/"E6POS ", for both the warning text and the replacement. The comment above the check needs updating too. When E4..E6 are all empty, the text is returned unchanged, exactly as before.

Tests should cover these cases:
- An E3AXIS aggregate whose transformation sets E4 produces E6AXIS text and a warning that names E6AXIS.
- An E3POS aggregate still produces E6POS.
- Neither type changes when E4..E6 are unset.
- An aggregate that makes GetOriginalAxisData throw can still be constructed, and calling update on it reports the error through the normal failure path instead of throwing from the constructor.